Several identifiers in the forms and modules have typos or say nothing about what they hold. The hyperlink form has a menu item and a handler spelled "Linl"/"Linkl". The image-format form has a "gorupName" group box. The variables panel has a "DeleteBariable" handler. The table-width module has "SetWith", and there are throwaway names like "mK", "z" and "var". These make the code harder to search and read. UI tests that find controls by name also have to repeat the misspellings. Rename them to correct, descriptive names without changing behaviour.

In this form, the hyperlink key counter in the field-loading method is called `mK`. It starts at 0 and goes up only for fields whose type is `wdFieldHyperlink`, so keys run over hyperlink fields in document order. The delete submenu has a second item, `menuItemRemoveLinlWithText`, wired to a handler called `RemoveLinklWithText`. The control's `Name` string is also "menuItemRemoveLinlWithText". That matters because the UI test finds the menu item by that string. So the typo is not only cosmetic: it leaks into test code, and anyone searching for "RemoveLink" variants gets inconsistent results.

The fix is a straight rename: `menuItemRemoveLinkWithText` for the field, `RemoveLinkWithText` for the handler, and `key` for the counter. I rename consistently across the field declaration, the construction in `InitializeComponent`, the `AddRange` into `menuItemDelete.DropDownItems`, the `Name` assignment and the `Click` wiring. If I changed the field name but left the `Name` string alone, the two would drift apart. The test would keep passing only because it still used the old spelling. So I change the string too and update the test's `Menu(form, ...)` call to the new name. The menu text "Удалить ссылку и ее текст", the size and the handler body stay as they are.

The same cleanup covers the other files. In the image-format form, `gorupName` becomes `groupName`, and its `Name` string changes with it. In the variables panel, `DeleteBariable` becomes `DeleteVariable`, and the designer's `Click` hookup in the other partial file has to follow. In the table-width module, `SetWith` becomes `SetWidth`, and its caller changes too. The column-length accumulator `z` becomes `length`, and the pointless `add` temporary goes away. The merge check assigns `Table.Columns[1]` to an unused local just to trigger the exception. A discard (`_ =`) makes that intent clearer without changing the test-by-throwing behaviour. In the variables module, the loop variable `var` shadows a contextual keyword and uses a qualified `Variables.Variable`. I rename it to `variable` and use `Variable` directly. That shorter name probably resolves, but I need to confirm it does not clash with the `Variables` collection member.

Edge cases are mostly about things that bind by string rather than by symbol. Designer `.resx` files can key resources by control name. Here, `menuItemDelete.Image` is looked up by resource name, and that control is not renamed. I still need to check whether any resource entries or other reflection-based lookups refer to `menuItemRemoveLinlWithText` or `gorupName`. Anything else that calls `SetWith`, `DeleteBariable` or `RemoveLinklWithText` by name also still needs a search across the project before I finish.

For tests, the existing hyperlink form test already exercises the path that matters. It removes just the link on one row, then picks row "1" and triggers the renamed menu item. It then expects an empty grid, document text "См. пример и .\r", and no "<link" left in the saved output. Running it with the corrected name would show that the `Name` string, the field and the `Click` wiring stay connected. A similar lookup-by-name check for the panel's delete item would guard the `DeleteVariable` wiring as well.